The enumeration members in the BiPRO-based data model have been renamed. BT_ST_VorgabeArt now uses Prozentsatz and Euro, and BT_ST_Zahlungsweise uses names such as Monatlich_8, Jaehrlich_1 and Einmalig_6. The BAV approximation code still refers to the old names relative_Vorgabe_in_Prozent and monatlich_Vorschuessig, so it no longer compiles. It should use the new members so the build works again. Survivor pensions and guaranteed pensions must keep their meaning: a percentage target and a monthly payout.

In this approximation code, the survivor share is computed only when IstHinterbliebenenEinschlussErfasst is set. If VorgabeArtHintebliebenenrente is a percentage target, the value is taken directly. Otherwise it is treated as an annual amount and converted to a percentage with /12 / werte.Vorgabe * 100, rounded to two places. The result is stored on rente.Hinterbliebenenversorgung as a percentage, capped at 100m. The guaranteed pension is written as a BT_VersicherungssummeOderLeistung with a monthly, in-advance payout.

The build breaks because the enum members it uses, relative_Vorgabe_in_Prozent and monatlich_Vorschuessig, were renamed in the data model. I map them to Prozentsatz and Monatlich_8. The sibling approximation class makes the same switch, and it looks up the guaranteed pension by GarantierteRente together with Auszahlungsweise == Monatlich_8. This is the key constraint: the writer and the reader must use the same member, or that lookup silently returns null and the cost term falls back to its default. I do not add compatibility aliases or do a partial rename. Other files change to the new names as well, such as Euro replacing Betrag and EUR, so a single consistent vocabulary is the goal. I still need to check that Monatlich_8 really means monthly in advance and not some other monthly variant.

The calculation logic, the rounding and the 100 cap stay the same. A test should build a pension with an amount-based survivor target. It should check that the stored VorgabeArt is Prozentsatz and that the value is capped at 100. It should also check that the sibling class finds the guaranteed pension written here, giving Wert * 0.0003m.